The helper that checks whether a string has characters other than half-width ASCII printable characters is named as if it confirms validity, but it returns true when invalid characters are present. Callers read backwards and are easy to misuse. The name should state what it actually reports.

The helper in CommonFunctions walks each character and returns true when something outside half-width ASCII printable characters (space included) appears. Its doc comment says exactly that. Its name, IsValidHankakuEisu, suggests the opposite. Every CSV import caller does the right thing: it rejects the row or reports a notice when the call returns true. But the code reads as "reject if valid", and several callers carry explanatory comments to warn about this. I prefer renaming to ContainsNonHankakuEisu over flipping the return value. Flipping it would force me to negate every call site and risks changing behaviour. A rename keeps the logic identical.

Every caller has to move to the new name. That covers the competition English name, affiliation place and affiliation English names, team English name, nationality, and athlete English name checks, plus the cref in the regex variant's doc comment and a caller comment that names the method. IsValidHankakuEisu_Regex keeps its old name for now and probably deserves its own look. A test should confirm that ASCII-only input returns false and that input with a full-width character returns true.